The team-link and companion-movement code in GameManager is hard to follow. In TestTeamLinks, the list called linkedUnit holds the units that are not yet linked, and the one called remainingUnit holds the units that are, so anyone reading the loop gets the logic backwards. The movement delay is named as if it counted path actions. A few calls also fetch a Unit component from something that is already a Unit. Please make the names say what the values are and drop the needless lookups. Gameplay must not change.

In TestTeamLinks, the first loop sorts the units. The node unit goes into remainingUnit and every other unit goes into linkedUnit. The while loop then keeps moving units from linkedUnit into remainingUnit whenever a unit's view distance, measured from its tile (or from testedTile if it is the tested unit), reaches a unit already in remainingUnit. The method returns linkedUnit. So the returned list is the set of units that could not be tied back to the node, the opposite of what the name says. That inversion is the real readability problem, and callers that use the result probably treat it as "units cut off".

I'll rename linkedUnit to unlinkedUnits and remainingUnit to linkedUnits. Every access, the tile substitution for testedUnit, the GetTilesDistance call, the Add/RemoveAt pair and the return all follow the rename. I could have kept the names and only added a comment, or swapped which list the method returns. The first leaves the trap in place. The second would change what callers receive. A plain rename keeps behaviour the same, including the substitution order: the check on the i side still wins over the j side, and the index shift that the existing break comment warns about is untouched.

In the companion-following code, pathActionCount is a float that grows by Random.Range(0.1f, 0.3f) for each mover and is passed to MoveUnitTo as a start delay. It never counts actions, so moveDelay is the honest name. Its starting value of 0 and its accumulation stay the same, so the staggered starts described in the existing comment still hold.

The other part is the redundant GetComponent<Unit>() calls. TeamManager.Tm.unitDictPlayer already maps string ids to Unit, as the foreach over KeyValuePair<string, Unit> elsewhere confirms. So selecting the node unit at setup can pass the dictionary value straight to EventManager.SelectUnit. selectedUnit is probably already typed as Unit, so DeletePreviousAction can take it directly. I'll check its declaration to make sure the call still compiles with the same overload.

The same cleanup belongs in the neighbouring files. In TeamManager, the node upgrade and the plugin-slot checks index unitDictPlayer and can drop GetComponent<Unit>(). The team stats display can use teamStatsDisplayListCont.transform instead of going through gameObject. In Tile, GameManager.Gm.itemList entries already come back as Item. In MapManager, names such as tili, A, tileChecked for the viewer and isInTilenPossRemain become newDist, pathTile, viewerTile and isQueued. Tile also drops a temporary before setting desiredPosition, and TeamDatas renames a clone variable. All of these should keep the same meaning.

Since nothing should behave differently, tests should pin current results rather than new ones. For TestTeamLinks, the cases to cover are:
- a node with a chain of companions within view distance, which returns an empty list;
- a companion out of range of everything, which is returned;
- a tested unit whose hypothetical tile either makes or breaks a link, checked with the tested unit on both the i side and the j side.

I'd also check that the movement delays for successive movers are strictly increasing, each step between 0.1 and 0.3. At scene setup, the node unit should still be the one selected.